The B10 device's memory-row builders (user and system memory) compute the capped block count with a needless conversion of what is already an int. It clutters the code and hides intent. The cleanup should leave the 32-block cap and the row generation exactly as they are.

In both the user-memory builder and AddSystemMemoary, the block count is taken from the conditional xSize < max_block ? xSize : max_block and wrapped in Convert.ToInt32. Both operands are int, so the ternary is already int. The conversion is an identity call that only suggests a type change that never happens. I'll assign the ternary straight to block. I won't replace it with Math.Min, so the form stays close to the sibling builders and the cap stays readable. Behaviour is identical, including the edge cases. Zero or a negative xSize still gives a loop bound of block - 1 below zero, so no rows are added. Anything at or above 32 still caps at 32.

The same redundant conversion sits in two parallel builders that use actual_soze, and a similar cast of _value in the B12 device. Those should get the same treatment so the codebase reads consistently. Existing tests on row counts should confirm several cases: 0 or less yields nothing, 1 to 31 gives xSize times 32 rows, and 32 or more gives 32 times 32.